The capability vocabulary uses vague names. Examples are ManagedNodeBin, PrimaryOperation, Read/Write/Get, and ReadFile/WriteFile/ListDirectory. These names do not say what the authority or intent actually covers. Rename them to descriptive, self-explanatory names everywhere they are used, so that claims, canonicalization and execution read unambiguously. Behaviour must stay the same.

PreparedExecutionRequest picks ManagedNodeBinDirectory from the claims' PathAuthorities. It uses SingleOrDefault on the authority whose Purpose is CapabilityPathPurpose.ManagedNodeBin. If more than one matches, this throws. If none matches, the directory is null. The enum member is being renamed to ManagedNodeBinDirectory, which matches the property name and makes clear the path is a directory. This constructor therefore has to follow the rename. The comment explaining the SingleOrDefault semantics should name the new purpose too. The lookup logic and the throw/null behaviour stay exactly as they are.

This is one piece of a vocabulary rename, so the other call sites must move together. ExecutorCanonicalizer switches on ReadText, WriteText and HttpFetch, maps intents such as ExistingFileRead and CreateOrReplaceFile, and looks up OperationTarget. The execution pipeline and tests probably need the same updates. Tests should pin down two cases: a single ManagedNodeBinDirectory authority resolves to its ResolvedPath, and duplicate authorities still fail.